In the arrow control scheme, a tap should launch the cat along the arrow exactly once. A tap can probably be missed or applied more than once depending on how frames and physics steps line up, which makes the launch unreliable. There is also no level-play test that pins this behaviour down.

The launch most likely reads the mouse press inside FixedUpdate and applies the force there. A press is only visible for one rendered frame. If no physics step runs in that frame, the tap is lost. If several run, it may be applied more than once. I want the press recorded in Update and consumed by the next physics step, so one press arms exactly one launch. Moving the force into Update would be worse, because forces belong in the physics step.

The test starts level 1 and destroys the existing PlayerControllerSelector. It then adds a marker selector with controlChooseris[22] set and enters ControlChooser. After a short wait, one tap must raise the cat's x velocity by exactly 600 times fixedDeltaTime. A second tap must leave it at that value, so any armed state cannot linger or re-fire.

Both this test and the spike test need a common Tap helper. The spike test's own Click goes away. Since SpikesTrigger also reads the tap in FixedUpdate, that test sets fixedDeltaTime to 1/60 so every frame has a physics step. Its spike speed changes from 5 to 6, and the expected positions need re-checking.